Entities in the ignore list, such as the player or a crate, keep paint off themselves on the main paint texture and the base mask. The additional masks are different. Some of them are mirrored horizontally or vertically, and on those the clearing lands in the wrong place. Paint stays over the entity in the mirrored copies, and an unrelated patch gets erased instead. Each mask should clear the entity's box exactly where that mask shows it.

Right now, when the texture has been modified, LateUpdate goes through ignoreEntities. For each entity it works out the rectangle from the entity's position relative to this object, minus originX and originY. It then clears that same rectangle on paintTexture, on mask, and on every one of the NumAdditionalMask entries in masks. DoPaint, however, writes into masks[j] mirrored when reverseMask[j] or reverseMaskV[j] is set. A stroke that ends on a crate therefore leaves the crate's box painted in a flipped mask, and the area at the unflipped position is wiped for no reason.

My fix is to compute the integer x and y once per entity. Then, for each additional mask, I flip the rectangle's origin the same way DoPaint does: paintTexture.width - x - ent.width when reverseMask[j] is set, and paintTexture.height - y - ent.height when reverseMaskV[j] is set. Subtracting the width as well as x keeps the flipped box covering the same pixels. Mirroring the rectangle's origin, rather than each pixel, lets me keep using Tools.DrawFillRectangle. I assume the masks are the same size as paintTexture, which is probably true but worth checking. I also still need to see whether DrawFillRectangle clips boxes that run past an edge. The paintTexture and mask calls behave as before. The test should put an ignored entity at the end of a stroke with mirrored copies present. It should then assert that the box is clear both in mask 0 and at the flipped position in a reversed mask.